The GUI layout code is cluttered with explicit casts that the compiler would apply anyway, such as int-to-float casts on widths, heights and counts, and upcasts to a base type. The noise makes the sizing and animation code harder to read. We want the redundant casts gone, with layout and animation behaviour left exactly as it is.

In the ad banner, the call to ComputeSpacing casts activeAdvertisementsCount to float before passing it. The name suggests an int. If the parameter is a float, C# widens the int on its own, so the cast only adds noise. The same pattern appears in the events banner, the table cells, the disk and caption sizing, the category panel and FlotillaLine. Width and Height receive values that are already numeric or widen implicitly. In ScanNodeLabel there are also upcasts to AgePrimitive and a cast on the GetComponentsInChildren result.

Removing a cast is only neutral if overload resolution and arithmetic stay the same. I need to confirm that ComputeSpacing has a single float overload. If an int overload exists, dropping the cast would quietly switch to it. I also need to check that no expression changes from float to integer division. In the Screen.height subtraction, the other operand is a float, so the result stays float. A test can pin the spacing and delay for a known width and count, and confirm they match the current values.